The compound settings dialog has no test covering how it handles the dose series field. A valid entry such as "0 pM, 1 nM, 3 µM" should be stored on closing, in picomolar, as 0, 1000 and 3000000. A malformed entry should show exactly one error message, keep the dialog open and leave the earlier series untouched. Without a test, either behaviour could regress unnoticed.

I want a test that pins down both paths of the dose series in DlgCompoundSettings. The textBoxSeries field is private, so I reach it through reflection, the same way the dialog's own state would otherwise be hidden. I build a MainForm, take its Control, open the dialog, type "0 pM, 1 nM, 3 µM" and close it. Then control.Settings.Experiment.Series should read 0, 1000 and 3000000. That fixes the unit conversion to picomolar and the comma-separated format.

The malformed case is harder because the error probably appears as a modal message box, which would block the test thread inside dialog.Close(). To get past that, I start a WinForms Timer first. Its ticks run inside the modal loop, and each tick closes every open form that is neither the main form nor the dialog, counting each one it closes. I need to check that I only close what is actually open, in case the message box does not show up in Application.OpenForms. If it doesn't, the count will be zero and the test will tell me. For the input "1 nM, 3 parsecs" I expect exactly one message. I also expect the dialog to still be visible, meaning the close was cancelled, and the series to still hold the previous values rather than a partial parse. Right after the close I dispose the timer, and at the end I dispose the dialog.